The upgrade tool can fail during cleanup because it always tries to release APN, APS and APM as COM objects, even when one of them is an ordinary managed object. Cleanup should release only real COM objects and finish without throwing.

Right now the cleanup block calls Marshal.ReleaseComObject on APN, APS and APM in reverse order of opening. ReleaseComObject throws when it gets an object that is not a COM object. That exception drops into the surrounding catch. This is probably because at least one of these objects, likely the module manager, is now a plain managed instance. I'm also dropping the APModuleManagerModuleLib using, which suggests that dependency moved elsewhere. I still need to check how APM is created.

I'm guarding each release with Marshal.IsComObject. I prefer this to wrapping each release in try/catch, because it keeps the existing reverse-order comment and structure and doesn't hide real release errors. A null variable still needs a look, since IsComObject throws on null. A test should check that cleanup succeeds with a managed APM and still releases genuine COM objects.